In the day-rebuilding logic of DateScroll, the selected month is held in variables named `m` and `mValue`. Those terse names make the code harder to read than the `year`/`yearValue` pair beside them. The month variables should read just as clearly, and nothing should change in how the picker behaves.

Right now the method reads the selected year from its scroll and parses it into `yearValue`. It then fetches the selected month from `monthScroll.GetSelectedData()` into `m`. If `m` is null or blank after trimming, it returns early. Otherwise it parses `m` into `mValue` and passes both values to `DateTime.DaysInMonth` to get `daycount`, which drives the trimming of surplus day items. I want to rename `m` to `month` and `mValue` to `monthValue` so they mirror `year`/`yearValue`. This is purely a rename. The null/blank guard, the `int.Parse` call and the days-in-month calculation keep the same logic, and the Chinese comment stays where it is.

DateTimeScroll has the same block with the same short names, so I'll rename it there in the same way to keep the two classes consistent. I should check that neither method already declares a `month` or `monthValue` variable later in its scope, because that would cause a compile error. No new tests are needed. Any existing tests of day counts, for example February in a leap year, should still pass unchanged.